The Join button in the server-select dialogue does nothing useful yet. Clicking it should connect to the selected server and log in with the player's Steam name, game version and Steam ID, while showing a "Connecting..." wait dialogue. If the connection fails, the player should see "Could not connect to <ip>" and the half-made player should be cleaned up.

Today the server list dialogue highlights the selected row, but there is no Join handler wired to the button. I'll add a Join method, which the button's click message calls by name. It subscribes to Player.Instance.OnConnect to send a LoginPacket built from SteamFriends.GetPersonaName(), the GameConfig version and SteamUser's ID. It subscribes to OnFailedToConnect to show an OK dialogue and destroy the player's game object. Then it calls Player.Connect with the selected IP and the TCP_PORT server setting, and finally stores a "Connecting..." wait dialogue as CurrentConnectionDialogue. The handlers go on before Connect because Connect may report at once. The server's answer then closes the dialogues.

Player.Connect needs fixing too. A refused connect currently throws SocketException on the worker thread. I'll catch it there so the result comes through the polling timeout. The poll should check that ServerConnection is set, rather than just the socket, so OnConnect never fires before the handler exists. Tests should drive the real button: a successful join logs the user in and shows the refusal label, and a join to a free port shows the failure text and leaves no Player.